The query that filters out workers who already have an active entry in the gSUAM book uses the literal table name "gSUAM". Elsewhere that name is resolved to the real physical table, so the query can point at the wrong table. It should use the same resolved table that GetDate uses.

The method builds its query against HeaderTableName. The WHERE clause keeps rows with NUM_DOC>0 whose NSS does not appear in a subquery over "gSUAM" for rows with NUM_DOC > 0, matched on NumerodeAfiliacion. The subquery hardcodes "gSUAM" as the table name. The existing comment says GetDate does not do this: it resolves the gSUAM table name through maestraDAL. If the real header table for a book differs from the book's logical name, the literal probably either fails or reads the wrong data. The two methods then disagree on which table represents gSUAM.

The fix is to pass maestraDAL.GetHeaderTableName("gSUAM") into the same AppendFormat slot, which mirrors GetDate. I prefer that to renaming tables or adding a configuration constant. I also update the comment so it no longer says the table is named literally. One thing needs a look: what GetHeaderTableName returns for an unknown book, because an empty name would break the SQL. A test should check that the generated subquery references the resolved table name and not the literal "gSUAM".